When the hero walks into the untransformed liar's trap at the old mill (the MillForest3LiarsTrap scenario), the game's progress is not reliably written to disk before the scene ends. A crash or quit right afterwards can lose the fact that the trap happened. The scene should save the player's progress before it finishes, and gameplay should then return to normal play as usual.

The trap scene plays its lines over the door, untransformedLiar, leechSpawners and darkness actors, and probably sets OldMill.UntransformedLiarTrappedTheHero along the way. I need it to persist progress through the progress service before it ends, so that this knowledge survives. The save must still let the GameplayStateMachine end up in PlayingState once the dialog stops. A save that stalls or swallows the return to play would be worse than no save.

The test has to pin down both things. It needs a .dat file in the profile's folder under ReadWriteProgressService.SavesFolder, and it needs PlayingState at the end. To avoid touching real saves, I switch the profile to a throwaway "test-" name with a GUID, and I register the player's ProgressData on the booted IProgressService so the save writes this data. The write happens on the thread pool in real time, not in frames, so the frame loop sleeps a millisecond per frame. It waits until the animations are over and the dialog is no longer playing, with the same 3000 bound. I then restore the profile name and clear the trap flag so later tests start clean, and I destroy the dialog object before asserting.